The database layer still treats device settings as a single generic settings model. Support for a nine-button device model is being added, and it has its own temperature sensor shape, so the settings stored today need to belong explicitly to the existing six-button model. The layer also still refers to a nested temperature sensor model path that no longer fits the new model layout. After the change, creating tables, the AutoMapper mappings, reading and saving a device's settings, and clearing all data should keep working exactly as before for existing six-button devices.

Right now this database class refers to the settings entity as `Models.Settings` in ten places. It creates its table at startup, maps it to and from `DeviceSettings` in the AutoMapper configuration, reads it in `GetDeviceSettings`, finds, inserts or updates it in `SaveDeviceSettings`, and wipes it in the delete-all routine. Table creation also references a temperature sensor type through the doubled path `Models.Models.TemperatureSensors`, next to the plain `TemperatureSensors` that is created a few lines earlier.

The need comes from the nine-button model. It gets its own namespace, with a sensor type that extends the common `TemperatureSensors` and adds `AllVariantMode`. That means model-specific entities now sit beside shared ones. Keeping a bare `Settings` name would hide which device family the stored settings belong to. So the settings entity becomes `Settings6`, and the nested `Models.Models` reference moves to `Models.TemperatureSensors`, since the old nested path does not fit the new layout.

I considered keeping a thin alias or a generic settings base so that this class would not have to change at all. But the class only uses the type as a concrete generic argument to `DataManager<T>` and as an AutoMapper source and destination. Renaming every use in place is simpler and keeps each mapping exact. I also don't want to add a switch on device model here yet. There is only one settings shape so far, and inventing an abstraction before the nine-button settings exist would be guesswork. The logic stays the same: `SaveDeviceSettings` still looks up by `DeviceId`, maps into a new entry and sets `DeviceId` when there is no row, and otherwise maps onto the existing entry and updates it.

Edge cases. The rename must not orphan rows already on users' devices. Whether existing data survives depends on the table name declared on `Settings6`, which I still need to check. If the table name changed, `CreateTable` would create a new empty table and every device would lose its settings. I also need to work out what `Models.TemperatureSensors` resolves to here compared with the unqualified `TemperatureSensors` created earlier. If both name the same type, calling `CreateTable` twice is probably harmless, but it is worth a look. `GetDeviceSettings` still passes a possibly null `FindEntry` result to the mapper, and that behaviour does not change.

Other things to update: every other project reference to the old settings type and to the nested `Models.Models` namespace, including migrations and any view models. The delete-all routine clears the same set of entities as before, with only the settings type renamed. Some unused `using` directives in views are being dropped alongside this, and I should make sure none of them were actually needed.

Tests should check that the AutoMapper configuration validates in both directions between `Settings6` and `DeviceSettings`. They should also check that saving settings for a new device inserts a row with the right `DeviceId`, that saving again updates that row instead of adding a second one, and that `GetDeviceSettings` returns the saved values. Finally, they should confirm that a database created under the old type name still returns its settings after the upgrade, and that delete-all leaves the settings table empty.